When the hero is on the Home floor and the monster lock phrase is active, clicking a room does not handle it correctly, since Home has no floor number to compare against. Home sits above every floor, so the monster lock should never block a room when the hero is at Home.

When the problem is "MONSTER_STOPPER_PHRASE", the click handler takes the number from transform.parent.name after the first six characters. It does the same with character.model.floor_name. If the room's number is greater than or equal to the hero's, it blocks: it posts "clickedLockedRoom" and stops a moving pathfinder. That assumes the hero's floor name always has a number from position 6 onward. "Home" is only four characters long, so Substring(6) throws instead of giving a number. Even if it didn't throw, Home has no number to compare.

Home is above every floor, so no room number can be at or above it. The lock should therefore never apply there. I am adding a check that floor_name is not "Home" ahead of the numeric comparison. Because && short-circuits, the conversion never runs for Home, and rooms stay open. I am not giving Home a fake large number, because that would leave every place that parses floor names open to the same break. A test should click a room while the hero is at Home and confirm no exception and no lock notification. It should also confirm that equal and higher numbered floors still lock. Other places that parse floor_name may need the same look.